When the projector's gamma reply switches between the ST2084 mode and the HDR auto mode, both HDR flags can end up set at once, because the flag for the previous mode is never cleared. Only the mode the reply reports should be active, so the application shows the correct HDR state.

Right now, when the gamma reply starts with 0x30 0x43, the handler sets Program.mainCtrl.st2084_flag and leaves hdrAuto_flag untouched. When it starts with 0x31 0x35, it sets hdrAuto_flag and leaves st2084_flag untouched. The comment even states this. So if the projector moves from one mode to the other, the stale flag stays true and both read as active. Only the fallthrough branch resets st2084_flag, and I still need to check how far that branch goes for hdrAuto_flag.

The two modes are mutually exclusive, so each matching branch should set its own flag and clear the other. I prefer that over resetting both flags before the checks, because it keeps the existing three-way structure and the else path unchanged. The comment above the checks needs updating to match. The reply still has to be at least two bytes long, which is unchanged. A test should feed an ST2084 reply and then an HDR-auto reply, and the reverse, and check that only one flag is true after each.